Charts and tables that pull data from an external source each decide on their own whether the source has to be read again. Both probe the source, compare its stamp with the one last read, read it, check the stamp again and then remember it. That sequence is copied in two places, and only the chart copy explains its rules. The steps should live in one shared place, so that both kinds of module keep the same change detection and cannot drift apart when one of them is edited. What each module does with the rows afterwards should not change.

Today the chart reload probes the source with DataSourceReader.ProbeAsync and gives up if the probe fails. It then looks up the previous stamp in _chartSourceStamps. With onlyIfChanged, it skips the read when a non-null stamp equals the previous one. It reads with DataSourceReader.ReadAsync, skips again if the stamp returned by the read matches the previous one, and stores the new stamp before building any rows. The table reload does the same thing against _tableSourceStamps, without the comments. Only the step after the read differs. Charts go through ChartDataReader.Build, and tables strip a header row and sort.

I will pull the shared part into one static helper. It takes the config, the stamp dictionary and the module as parameters, and returns the rows, cols and cells, or null when nothing should be done. I am not pushing the whole reload into a single generic method. The two callers check and shape their results too differently, and a callback-based design would hide more than it saves. Passing the dictionary in keeps the two stamp stores separate, as they are now. The comments move with the logic, so both callers are now covered by them.

The behaviour has to stay the same. A null probe stamp must still never count as unchanged. The second comparison must still use the stamp from the read. The stamp must still be stored before the caller builds rows, so a source that yields no rows is not read again until its stamp changes. One thing does shift: the probe used to run before each caller's try block, and now it runs inside it. An exception from ProbeAsync will now be caught, and the reload will return false instead of throwing. That fits how read failures are already handled, but any caller of these reloads that relied on the probe throwing probably needs a look.

Tests should check three things for both module types. An unchanged non-null stamp skips the reload when onlyIfChanged is set. A null stamp always leads to a read. A stamp that changes between probe and read is judged by the stamp from the read.